When several sibling UI objects share a name, the screen print lists them all under the same path. A click or show on that path always reaches the first one, so tests cannot address the others, such as the second forge cell of one kind. Printed paths should tell same-named siblings apart, and the lookup should follow them.

ScreenPrinter walks each canvas's active children and builds every path as path + child.name. Duplicates such as two "22001" cells under ItemsPanel/Content therefore print identically. GameHost.Find matches the first active child with that name (or name plus "(Clone)"), so the second cell can never be clicked. I'm adding a "name#N" suffix that Find understands. The printer must produce the same spelling, so the naming belongs in one shared helper, GameHost.Part, rather than a second copy here. The first occurrence keeps its bare name, so existing paths and tests stay valid.

The count in Part uses activeSelf and only looks at earlier siblings. Find counts by activeInHierarchy, so under an active parent the two agree. Canvases becomes public because GameHost probably needs the same canvas list for its drawing-order and cover checks. A test should show "22001#2" in the printout and click it.